Two failure modes around this database decorator need fixing. When reopening the database file fails ten times in a row, the timer callback lets the exception escape, which can probably take down the process instead of retrying later. Disposing the decorator while reads or a reopen are still running can dispose the access semaphore underneath them. Repeated failures should keep retrying quietly, and disposal should be clean.

On the tenth failed reopen, `OnTimerCallback` logs a fatal message and rethrows. The finally block still reschedules a retry after 2000 ms unless the instance is disposed, so the rethrow adds nothing except an exception escaping a timer callback, which probably ends the process. I want the loop simply to stop at that point and let the finally block schedule the retry, so I'll replace the rethrow with a break. The access path has the opposite problem. Its finally block skips releasing permits once `_isDisposed` is set, because `Dispose` may already have disposed `AccessSemaphore`. But nothing makes `Dispose` wait for accesses in flight. A running access can therefore hit a disposed semaphore, or skip its release.

I'll do it the other way round. After stopping and disposing the timer, `Dispose` takes `_callbackLock` so a running reopen can finish. Then it acquires all `ALLOWED_ACCESS_MAX` permits, so every running access has released, before disposing the semaphore. With that, the access finally block can release whenever `lockCount > 0`, no matter the disposal state. This only works if the reopen callback really serializes on `_callbackLock`, and whether `_isDisposed` is set before the waits still needs a look. Tests should cover three cases. Ten failures must not throw out of the callback. Dispose must block until an in-flight access returns. That access must finish without an ObjectDisposedException.